The test suite builds upload record tables by hand in many places, with each test repeating the columns and rows, and one test even leaves out the humidity column. I want every test to build its records and store its uploads the same way an upload keeps them, so that the tests stay consistent and are easier to maintain.

This test reads the date format from CS and then gives `Communal.DicInformation[0]` a record table it builds inline. That table has only id, time, temp and mark, with no hum column. The other tests build five-column tables with hum, and several also repeat the create-table, saveDB, writeParameterDT and parameterDT reload steps word for word. A shared test-support builder of the (id, time, temp, hum, mark) layout, one reading a minute from a start time with hum DBNull and mark false, removes that copying. A companion storing step replaces the repeated upload sequence in the other test files.

Here I only need the builder, called with the single reading at 2024-05-06 07:08:09 and 20.5. The table then gains a hum column that holds DBNull. FrmData should handle that, because other tests already feed it DBNull hum, but this form path probably still needs a look. Where a test needs different values, such as a 40 hum, a set mark or a five-minute gap, it sets them on the rows after building. The existing assertions here should still hold unchanged.